The drop handler in the file list view model uses cryptic names: a one-letter variable holds the dropped file paths, and the lambdas use an unclear parameter name. Readers have to decode these. Rename them so the method reads clearly, without changing its behaviour.

Right now the drop handler filters the dropped `files` twice. Paths where `System.IO.File.Exists` is true go into `f`, and paths where `System.IO.Directory.Exists` is true go into `dir`. Both lambdas name their parameter `f2`. The `f` array is passed to `docman.OpenFile` in one batch, and then the loop opens each directory in turn. `f` tells a reader nothing, and `f2` exists only to avoid clashing with it. That makes the split between files and folders harder to follow than the comments suggest.

I'll rename `f` to `filePaths` and both lambda parameters to `path`. I'll keep `dir` and the loop variable `d`, because the loop body isn't part of this edit. Renaming them would spread the change further than needed. Nothing changes in behaviour: the filters, the ordering, and the single awaited `OpenFile` call stay the same. The only other thing to check is that `f` isn't referenced later in the method. If it is, those references need updating too. Existing drop tests, if any, should still pass unchanged.